The GalsaVan conversion code uses short, unclear local names throughout. Examples are dplayout, dplay, dpfl, dplf, dpf, stb, diasplusline, v, ff, iterator1, and editor for an XPathNavigator. Anyone reading the section helper, the layout parser or the source file types has to work out what each variable holds. The locals should be renamed to say what they are: a section, a field, a navigator, the output line. Behaviour must stay exactly the same. The point is to make the code easier to maintain and review.

In AddHeader, the result chosen from sectionList is held in a local called dplayout. When there are several sections it is the first key whose RecordType matches the first character of the first cell; when there is only one, it is the single key. In ElvazoPlusline the padded field text is built in a local called diasplusline. Neither name says what the value is. Both are section objects or pieces of a plus line, so I rename them to section and plusline.

The same cryptic names appear in the callers and in the layout parser, so I rename them there too and keep each name consistent across files. The parser's dplay and dpfl become section and sections, and its dplf becomes field. In the CSV-style source, the section returned by AddHeader becomes section. The one from FieldMatching becomes currentElvazoPlusSection, its StringBuilder becomes plusline, and dpf becomes elvazoPlusLayoutField. In the XML source, editor becomes navigator; v, ff and iterator1 become subSection, subFields and iteratorSubFields.

Every rename is local-only. No public signature, log text or logic changes, and the German debug message keeps its text. I only need to watch for name clashes. One source file uses the same name in its two if/else branches, but each declaration lives in its own block, so there is no shadowing. The existing tests should pass unchanged. Useful checks are output that is identical byte for byte for single-section and multi-section inputs, and an unknown record type still giving a null header.